The ranking tests, and several others that drive the game UI through the test harness, are flaky. They check popup contents, labels and server-side account fields right after a tap or a typed input. They assume the server round trip and the UI update have already finished. When a response lands a frame or more later, the assertion sees stale state and the test fails for no real reason. These checks should tolerate that delay: they should wait for the expected state to appear and still fail clearly, with useful diagnostics, when it never does.

Today the rank tests assert right after harness actions. Once it taps the reward button, the test reads the rows of the detail popup's Panel_list/Table at once. The nickname test uses a helper, Enter, that types a nick, taps OK and then asserts that PopupParent has exactly one child. Then it returns either the OK popup's Label_text or the top child's name, and the caller compares that with Assert.Equal. The final steps check me.Get("nick") and the Label_nick text, and that PopupRanking(Clone) exists, all without waiting. The Skeleton variant reads PopupOk's Label_text straight away as well.

These checks race against the server reply. Nick validation, the duplicate check and the saved nick all go through the server. A check made before the reply arrives sees the old popup, no popup, or an empty nick. The hard Assert.Equal(1, pp.childCount) inside the helper is a problem in its own right. While one popup closes and the next opens there can briefly be zero or two children, so the helper can fail mid-transition even when the final state would be correct.

I want to use the harness's existing RunUntil with a condition that covers the whole expected end state, and pass h.Show() (plus h.Output where server traffic matters) as the failure message. Sprinkling h.Frames(n) with a guessed count is the other option the suite already uses in places. That is still timing-dependent, and it slows every run by the worst case. A predicate wait returns as soon as the state is right and says plainly what was there when it gives up.

To make the helper pollable, I split it in two. One pure query reports the current top popup. When the child count is not exactly one, it returns a descriptive string such as "N popups" instead of asserting, so a transient count just means "not yet". An Enter(nick, expected) then types, taps, and waits until that query equals the expected value. Its failure message includes the nick and the last observed top, so a failure points at the exact input. The same pattern covers the reward tiers, where I wait until the table exists and has five rows before reading labels. It also covers the opening PopupText, the saved "Rocky" nick together with its label, the ranking popup after renaming, and the Skeleton "[Rocky]" OK text. For the popup lookups that read labels, the condition checks that the object exists first, so the wait does not throw while the object is missing.

Edge cases: the expected text for banned and duplicate nicks stays the translated string via STM.I.Trans, so it compares exactly as before. The intermediate OK taps stay plain runs, because each following Enter or wait covers the next transition. The assertion that the nick is still empty after the rejected attempts remains immediate. Nothing should have changed it, and waiting there would only hide a bug.

The same race appears elsewhere: shop gem rewards and their popups, mail rank rewards, skeleton lobby labels, lobby nick changes and admin mail, gacha ad rewards, and the framework's need-login message. Those tests get the same treatment, and the date-based checks get a tolerance for crossing midnight during a run. The tests should still pin down the same facts as before: the exact tier texts and order, which nicks are rejected and with which message, and that a valid nick is saved on the server and shown in the lobby. Only the moment at which they are read becomes flexible.